A level left unfinished (app killed mid-level) should cost exactly one life at the next start. That life should come off the lives the player actually had, including refills earned while waiting, both offline and online. Today the penalty can be taken from stale saved lives.

When a level starts, this panel writes the "LevelStarted" timestamp and calls PlayerPrefs.Save(). That only flushes prefs. The saved lives and refill timer are whatever the last full save left, which is probably from before refills earned over time were counted. At the next launch, the unfinished-level penalty in PlayerData takes a life and adjusts the timer from that stale snapshot. A player who sat at 1 life for a long while then pays from 1, not from the refilled count. I will call DataManager.GetInstance().SaveData() instead, so the whole player state is written alongside the timestamp. Writing just the lives keys by hand would duplicate SaveData. I still need to confirm that SaveData calls PlayerPrefs.Save itself, and that its saveId bump is harmless for choosing between the local and online saves.

This only works with the other changes. DataManager applies the penalty at launch and again when online data loads, then saves. PlayerData moves the timer to the level's start only when the life is lost from full. Tests should pin these cases. First, 1 life after 200 minutes gives 4, and a second restart still gives 4. Second, 3 lives after 25 minutes gives 2 with 4–5 minutes left on the countdown. Third, the online save holds at 4.